The two-sided panel with a footer gives its columns fixed sizes today, so callers cannot choose how wide each side is. Consumers want to set each column's width from a simple string, as in XAML: star sizing like "*" or "2*", "Auto", or a pixel value. This lets pages lay out the panel to fit their content.

The control (TwoSidePanelWithFooter) already exposes dependency properties such as FooterContent, but nothing that controls column width. I plan to add string width properties and turn each value into a GridLength through one static helper. The helper maps null, whitespace or "*" to a single star, "Auto" in any case to GridLength.Auto, a value ending in '*' to a weighted star, and anything else to pixels. I parse with InvariantCulture so that "1.5*" does not break on locales that use a comma. A string is friendlier in XAML than asking callers to build a GridLength, and it matches the familiar Grid syntax.

A bad value such as "abc" or "x*" makes double.Parse throw, and I accept that for now. The properties probably need change callbacks that set the ColumnDefinitions, and the template needs names for those columns. Tests should check "", "*", "2*", "auto", "150" and "1.5*" under a comma-decimal culture.